When saving clinic user permissions, the returned count of affected rows leaves out permissions that are newly inserted and counts only the later changes, such as deletions. Callers get a wrong figure. Save should report every row it changes, inserts included. The same fix is wanted for role permissions.

Inside the transaction, Save loops over model.ClinicUserPermissions. Each new item is mapped, added to db.ClinicUserPermissions and saved at once with SaveChangesAsync. Then a separate block handles the deleted ids, and a final SaveChangesAsync runs. Only that last call's count is stored in result and returned, so every insert saved inside the loop is dropped from the total. I will declare result before the loop and add each SaveChangesAsync return to it, the one in the loop and the final one. I am keeping the per-item saves as they are because later code may rely on generated ids. Entries that already exist, and deleted ids that match nothing (such as 999), should add nothing.

The role service has the same pattern with n, so I am fixing it the same way. The existing test expects 1 for a call that updates an existing entry, adds one new entry and deletes one. It should now expect 2, the insert plus the delete, for both roles and users.